The versus options menu cycles through game modes with a hard-coded count of four in both directions, and the table of mode names is sized to four as well. A comment even warns that the table length must match that modulo. If a versus mode is ever added or removed, the menu would silently skip the new mode, or index past the name table. The mode-cycling and the name lookup should follow the versus mode enum itself, so the menu stays correct when the set of modes changes, with today's behaviour unchanged.

Today, pressing forward on option 1 computes the next mode as (VersusMode + 1) % 4. Pressing back uses (VersusMode + 3) % 4, which steps back one without going negative. MODE_HASHES is a new int[4] built by hashing "#menu_vs_05" through "#menu_vs_08" inline. Its doc comment ties its length to that modulo. So three separate literal 4s have to agree with the enum, and nothing makes them agree. I want all of them tied to VersusMode.NrOfModes. The array is then declared as new int[(int)VersusMode.NrOfModes], and the compiler rejects an initializer with the wrong element count. The backward step becomes (mode + NrOfModes - 1) % NrOfModes, and both comments are updated.

I could have used MODE_HASHES.Length as the modulus. But that only moves the hidden coupling, because the enum is what the indices come from. I still need to check that NrOfModes sits right after the four real modes and equals four, so the current order (deathmatch, brawl, team deathmatch, team brawl) keeps its indices.

I'm also replacing the inline hashes with the existing LOC_DEATHMATCH, LOC_BRAWL, LOC_TEAM_DEATHMATCH and LOC_TEAM_BRAWL fields. Two things need a look there. First, those fields must hash the same four strings. Second, they must be declared above MODE_HASHES, because static readonly fields initialise in textual order, and a later declaration would leave zeros in the table.

A test should pin down the wrap in both directions: from the last mode forward goes to 0, and from 0 back goes to the last mode. It should also check that every enum value below NrOfModes indexes MODE_HASHES and gets the expected localised string.